The crafting test checks how much wood a new design takes from the player, but it reads the bench's cell count instead. That count can match the laid blocks even when the player's bag loses a different amount. The check should measure the wood the player actually loses over the craft and its settling.

Right now the local craft helper clears `finished`, calls `bench.Craft()`, settles through `BenchSession.Ledger.Spend(player)`, and, if the craft arrived, returns `bench.OnBench()` as the wood taken. That is a proxy. It counts cells on the bench, not material leaving the player, so a billing mistake in settling can pass unnoticed as long as the bench shows the right number of cells. The comment even says the number "stands for" the wood the player felt taken.

I'll read `player.MaterialCount(ForgeMaterial.Wood)` just before `bench.Craft()` and return the difference after `Spend`. That way both crafting and settling are covered. I won't measure only across `Spend`, because the bench might take wood during `Craft` itself. The null path when nothing arrived stays as it is, so skipped comparisons are still not read as zero. A test should confirm that a 6-block design shows exactly 6 wood lost, and that a refund or double charge in settling shows up in that number.